The device-window code refers to connection-status and login-privilege values by several different spellings across files, so the members this file uses do not line up with the names used elsewhere. I want this file to use one consistent set of names, and the privilege tiers to keep their meaning: the top tier may reconnect, move and delete, and the next tier may reconnect and move.

This file polls device status and, when the latest status is offline, sleeps 500 ms before checking again. Later it sets reconnect, move and delete visibility from the logged-in privilege. It names these values DevConnectStatus.OffLine, VMSLoginPrivilege.SuperAdmin and VMSLoginPrivilege.Admin. The neighbouring files use their own spellings (IVY_OFFLINE, CONNECT_STATUS_OFFLINE, ADMIN, PRIVILEGE_LOGIN_ADMIN and others), and they are moving to one scheme: IsOnline, IsOffline and IsConnecting, plus Privilege_Admin, Privilege_Operator, Privilege_Visitor and Privilege_Tourist. This file has to follow. The offline check is a plain rename to IsOffline.

The privilege switch needs more care. A literal rename would turn Admin into Privilege_Admin. That collides with the SuperAdmin case and gives the wrong tier the right to delete. The account-display code lists four levels: Admin, Operator, Visitor and Tourist. So this file's SuperAdmin is the top tier and maps to Privilege_Admin. Its Admin is the second tier and maps to Privilege_Operator. I also update the comment so it describes the tiers by their new names.

Any other level still gets none of the three actions. Other files using the old spellings probably need the same pass, and that still needs a look. A test should check three things. Privilege_Admin shows all three actions. Privilege_Operator shows reconnect and move but not delete. Visitor and Tourist show none.